The helper that decides whether Excel is installed is hard to read because its names say something different from what it does. The method called RegistryInstallValueEmpty returns true when the Office install root has a Path value and excel.exe actually sits in that folder, which is the opposite of "empty". Its flag aIsWot64 is documented as "current process is 64-bit", but callers pass it to choose the registry view. A P/Invoke parameter is also misspelled "proccess". The names and doc comments should match the real behaviour, and nothing should change at runtime.

As written, RegistryInstallValueEmpty builds an HKLM key under SOFTWARE\Microsoft\Office for the given ProgID. It checks for a Path value with RegistryUtil.RegValueExists, reads it with GetRegValueString, and then checks File.Exists for excel.exe in that folder. True means Excel is really present. The name suggests the reverse, so anyone reading IsExcelAppxPackageInstalledFor32bitOs might think the result is inverted. The boolean is also misdescribed. The two callers pass false with the comment "selects the 32-bit registry view" and true for the 64-bit view. So it picks a registry view, and has nothing to do with the bitness of the current process or WOW64.

The fix is a rename and nothing more. The method becomes RegistryInstallRootHasExcel, which says what the return value means. The parameter becomes aIs64Bit, and its doc comment now says true reads the 64-bit view and false the 32-bit one. I could instead flip the logic so the old name becomes accurate, but that would invert the result at both call sites and risk a behaviour change for no gain. Replacing the bool with an enum is also possible, but it would touch RegistryUtil's signature, which is more than this cleanup needs. The "proccess" parameter on GetWindowThreadProcessId becomes "process". P/Invoke marshalling does not depend on parameter names, so that is harmless.

The method is private static, so the only callers to update should be the two IsExcelAppxPackageInstalledFor… wrappers. I still want a quick search of the project to confirm nothing else, such as reflection or a string, refers to the old name. No behaviour changes, so existing tests should pass as they are. A small test worth having would check that a missing Path value gives false and that a Path without excel.exe gives false. That pins down the meaning the new name claims.